The ball script's collision routine names its parameter `Col`, an uppercase, type-like name that reads like a class and clashes with the C# convention of lowerCamelCase parameters. It makes the wall-bounce logic harder to scan. The same naming cleanup is under way across other scripts, with vague names like `i`, `j` and `index` being replaced. The parameter should get a conventional descriptive name. Wall and door bounce behaviour must stay exactly the same.

`CheckCollision(Collider Col)` compares `Col.name` against each wall and door name and calls the matching reverse method. Those are `MurEnclosGauche`/`Droit`/`Haut`/`Bas` inside the `isInv` block, then `MurEnclosGauche`/`Droit`, `MurBas`, `MurHaut`, `MurDroit`, `MurGauche`, and `PorteBas`/`PorteHaut` guarded by `DansBoxBas` and `DansBoxHaut` being false. The capitalised `Col` looks like a type or a field. I'm renaming it to `other`, which matches the name Unity uses for the collider parameter in its trigger callbacks. That keeps it consistent with how the caller probably receives the collider. A longer name like `collider` would shadow the inherited `Component.collider` property, so `other` is the cleaner choice.

This is purely a rename inside the method. Every reference to `Col` in the body has to change, or the code won't compile. No string literal, condition or call order changes. The duplicated enclosure-wall checks under `isInv`, where the left and right walls are checked twice, stay as they are. Changing them would alter behaviour, and that is out of scope here. Callers pass the collider positionally, so they probably need no edit, but I'll grep for them to be sure. The companion renames in the medal and spawn scripts follow the same idea. A test only needs to confirm the project still compiles and that the ball still bounces off each named wall and door as before.